Today, when MailSend fails, callers cannot tell from its exit code why it failed. The program should end with a distinct exit code for each failure kind: a wrong command or destination, a failed send, or a failure to save the sent-mail history. This lets calling scripts and operators react to each case.

This mail class in Rise.MiviLia.Mail parses mail command lines and encodes messages as ISO-2022-JP. It gives no shared set of result codes. So a failure in MailSend probably collapses into one generic exit status, and a calling batch cannot tell a bad argument from an SMTP failure or a history-insert failure. I want a public enum, eResult, next to ENCODE_NAME and ParseCommandLine. It has three members: err_arg_config = 160, err_mail_send = 161 and err_mail_receivedinsert = 162. I choose fixed numbers in the 160s rather than small values, probably to stay clear of codes the program or other tools already use. Each member carries a Japanese doc comment.

The enum only names the codes. The MailSend entry point still needs a look, so that each failure path returns or exits with the matching cast value. Success has to keep its current code. Tests should pin each failure to its number and check that a normal send keeps its existing code.